The learning quiz misbehaves at its edges. After the last problem the check button comes back and still responds to clicks. A non-numeric answer is marked wrong but does not trigger spoop mode, although a wrong number does on the same difficulties. In the option-based game, the closing click after the "Failed to load" prompt does not finish the game. Each final answer should end the game cleanly, and invalid input should be punished like a wrong answer.

In `MathProblemGames`, the coroutine that re-enables `checkButton` after 0.5 s does so even when `currentProblem` has already moved past the last problem. `Update` also accepts the check keys without checking bounds, so the player can check a problem that does not exist. The invalid-input branch calls `HandleWrongAnswer` and logs the result, but it never calls `gc.ActivateSpoopMode`, which the wrong-number path does on difficulty 0, 2 or 3. `PlayAnswerDigitsForProblem` also reads the answer only once and exits as soon as the player types anything, so it can speak a stale answer or go silent. I plan to guard on `currentProblem < problems.Length` at both the button reactivation and `Update`, rather than hiding the button in the end-of-game code, because the delayed coroutine would show it again afterwards.

The tests need to pin down three things. First, clicking `CheckButton` after the fifth problem must fail. Second, answering "abc" must set `spoopMode` for each difficulty the test loops over, the same as "999". Third, in the option game, the click after "Failed to load" must move `mgs.problem` to 4 and close the game in that one step. That game's script probably needs its own look so the closing click finishes the game.